The bill-payment UI test checks that "PAGA TUTTO" shows a fixed total of "366,70". The unpaid gas bills for customer 100100 change with the month the test runs, so the assertion breaks over time. The test should check against whatever total is currently unpaid.

Right now the test taps through to Visualizza Bollette for contract 51001, then asserts that "tap PAGA TUTTO" returns a screen containing the literal "366,70". That figure was only correct for one moment. The server's set of unpaid bills depends on the month of the run, so the hardcoded amount will drift and the test will fail even when the app is behaving correctly. Instead of picking a new constant, I'll have the test ask the server for the expected value. I call App.ServiceManager.Client.PostAsync with a GetBillsByContract request for CodCliente 100100 and BillType Gas. From the response I sum Amount over the bills whose Payed is not true, so a null Payed also counts as unpaid.

The screen shows Italian formatting, so I format the sum with "F2" under the it-IT culture to get a comma decimal separator. F2 adds no thousands separator, which is probably how the screen prints the total, but I still need to confirm that for totals over 1000. The call is wrapped in Task.Run(...).Result so it doesn't deadlock on the test's synchronization context. This needs new usings for CultureInfo, LINQ, and the JalbeTra and SelleNo.Dto types. The test should establish that the displayed total matches the server's unpaid sum and that "PAGA ORA" still opens PaymentWebView.